When an actor is removed and then the clip that targets him is removed, pressing Ctrl+Z once brings the clip back while the actor is still gone. In that state the clip should not count the removed actor as its target, because he is not in the scene. The second Ctrl+Z should bring the actor back with his suit and glove pairings and make him the clip's target again. Ctrl+Y and Ctrl+Z in either order must keep the outliner rows and the scene model in agreement, and the clip must never lose its reference to the actor.

The D2 test today removes the actor, checks that his suit, glove and clip target are released, and then runs Ctrl+Z, Ctrl+Y, Ctrl+Z. After each key it checks that the actor row, the pairings and the clip's target actor agree. It keeps one `leap` UIClipMotion from before the keys and reuses it, which only works because the clip row is never removed. The test never covers a clip that comes back from undo before its actor does.

That ordering is where things go wrong. `TryGetMainTargetEntity` returns `mainTarget.component.entity` whenever `mainTarget.IsValid`. A removed actor keeps his components, so the clip's reference probably still counts as valid after he leaves the scene. So when the clip's removal is undone first, the clip resolves its target to an entity that is not in the world. Anything that reads the target through this method could then show or drive an actor who is not there.

I do not want to fix this by clearing `mainTarget` when the actor is removed. Undo must give the clip its target back, and a cleared reference would have to be stored and restored by the undo step. Instead I keep the reference and make the lookup stricter. `TryGetMainTargetEntity` only returns the entity when it is valid and `entity.world` is not null. When the actor returns to the world, the same reference becomes a target again with no extra bookkeeping. I will add a short comment there, because an entity with no world looks odd to handle.

In the test, I create the clip in a named variable so I can check it directly. After the actor's removal, the test removes the clip through its row's "Remove from scene" menu item and confirms. Because the clip's row and UIClip are recreated when it comes back, I replace the held `leap` with a local function `Leap()`. It looks up the "Leap" row each time and returns null when the row is absent. The single key loop becomes a table of steps, each with the key and whether the actor and the clip should be present afterwards. The order is Z (clip back, no actor), Z (actor back), Y (actor gone, clip stays), Y (clip gone), Z, Z. That checks that redo also runs the two removals in order.

After each step the test checks several things:
- `Paired()` matches whether the actor is present.
- Every live input's paired actor is the current actor row.
- `Leap()?.TargetActor` is that same row, so it is null both when the clip is present without the actor and when the clip is absent.
- `sceneAnimationClips` contains the clip exactly when it should.
- `clip.mainTarget.component.entity` is still the original actor at every step, since the fix depends on that reference surviving.
- When the actor is present, both the suit and the glove appear among the inputs.

The wait condition now covers both rows, because the clip's row may update a frame after the actor's.

The comment above the test also needs updating to describe the clip step. I also need to check other callers that read `mainTarget.component.entity` directly instead of going through `TryGetMainTargetEntity`. They would still see the removed actor, so whether that is acceptable for each of them needs a look. The final "unpair all devices" part of the test stays as it is and runs with the actor restored.